The tank's yaw is never brought back into range while it moves or is pushed back. Its value keeps growing past ±180 over long play, so anything that reads or compares the yaw sees a value that is out of range. The stored yaw should stay normalised.

In the two places in Tank where the position is written back on the y=0 plane, the code calls _StandardYaw(m_fYaw) and then builds the rotation from m_fYaw. _StandardYaw in ActorBase takes the yaw by value and returns it brought into [-180, 180), so the result is thrown away. A comment even admits that m_fYaw stays unnormalised. The rotation itself looks right, because Quaternion.AngleAxis doesn't care about multiples of 360. But the field drifts, and any comparison against target yaws or angle differences that expects the standard range will probably go wrong once the value wraps.

The fix is to assign the return value back to m_fYaw at both call sites, including the hit-back/rush branch. That lets me drop the stale comment. I'd rather do this than change _StandardYaw to take a ref, because it is a protected helper on the base class that other actors may call. Also the unused UnityEngine.Audio import can go. A test should drive repeated turning and check that m_fYaw stays within [-180, 180), including exactly 180 mapping to -180.